Temporary test folders are named with a GUID, and GUIDs contain digits. The readers look for time stamps anywhere in a file's full path, so those digits can be taken for a stamp. Tests should get uniquely named folders that cannot be confused with stamps.

Today `TempFolder` creates a directory under the temp path named "radcast-" followed by the GUID in "N" format. That is 32 hex characters, often with runs of digits. The readers scan whole paths for stamps, so a zip such as PANTHERE_{stamp}.zip placed in that folder, as the new Panthere tests do, could have the wrong digits picked up. That would make such tests fail at random. I'm keeping the readers as they are and fixing the test helper, because the test data should not feed the readers things real inputs never contain.

I'll map each GUID character to a letter with 'a' + (c % 16). Digits become a–j and hex letters become b–g. The mapping is not one-to-one, but 32 letters still make a clash between folders very unlikely. The system temp path itself might hold digits, which this does not cover; that probably needs a look if tests still misbehave. The doc comment should state the no-digit rule. A test could check that the created folder name has no digits.